Several doc comments in the object model say members were "merged for the 002 importer" or "from 002's" class. "002" is an unclear internal label that means nothing to anyone reading the code. The comments should name the real component, Cyledex.Documents, so readers can follow them.

The summary on TableFormatOverridesProperty in TableCell says the tblPrEx table properties are "merged for the 002 importer, like TableRow.TableFormatOverrides." The same "002" label appears in comments on the style LinkedStyle members, Font, Margin.None, ListId, the field pipeline phases, Picture, TextBoxContent and ShapeBase. A related "004" label in a using comment should become Cyledex.Documents.Reporting. These are comment-only edits, so behaviour, the property key and its factory lambdas stay the same.

I'll replace the bare number with the component name in the possessive form, "Cyledex.Documents'". That keeps each sentence's shape instead of rewriting every comment. I have to be consistent across all files, including the rest not open here. After the edits a search should find no remaining "002" or "004" labels in comments. Since nothing compiles differently, no test needs to pin anything down. A clean build confirms the XML doc comments are still well formed.